On the member card top-up form, typing 0 as the amount and pressing OK still records a top-up of nothing against the member. A zero top-up should be refused and nothing stored, the same as when the amount box is left empty.

The numeric text box reformats its text with DecimalLength places when it loses focus. OnLeave parses the text and writes it back with that format, and an empty text set from code becomes "0.00" or similar. The forms that use it compare the text to "0" to spot a zero amount. When the user types 0 in nebCash and then moves to the OK button, the box now reads "0.00" by the time btnOK_Click runs. That check fails, and the fill is saved. I could change every caller to test Value instead. But the callers probably rely on the text contract in several places. So I would rather make the control keep the number as typed. On leaving, only an empty text becomes "0", and an empty text set from code reads "0" too. The header comment needs to say this.

Dropping the reformat changes how the box behaves, so the control test that expects a typed 7 to become "7.00" on leaving has to go. Typed input is still limited to digits, one point and DecimalLength places. The new test should open MemberCardFill for a seeded card and focus nebCash. It sets the text to "0", moves focus to btnOK so that leave really runs, and clicks OK with message boxes closed. It then asserts that GetMemberFillCashByIdentity returns no rows.